The InvNum class declares its account cache rows as an unqualified AccountsCacheRow in three places: the synthetic-account validity check, the system-entry generation, and the analytic-group lookup. The sibling code around it names the type as Directories.AccountsCacheRow, and the bare reference should match that. The goal is for these declarations to resolve unambiguously to the same row type that BOS.Cache.Accounts().GetAccountByCode returns, so the class stays consistent with related code.

InvNum uses the plain name AccountsCacheRow in CheckSyntheticAccountsValidity, in the block after GenerateSystemEntriesStandart, and in DefineAnalytic1Analytic2ForAccount. Other code being edited alongside it moves in the same direction. One directory validation now declares its result of GetAccountByCode as Directories.AccountsCacheRow instead of QuataVik.Core.AccountsCacheRow. Other places now qualify DirectoriesInner.CodeCaptionPairsRow as Core.DirectoriesInner. That suggests the type is now reached through a Directories namespace, and the bare name probably either no longer resolves here or could bind to the wrong type. I will write Directories.AccountsCacheRow explicitly, matching the other file, rather than adding an Imports line that might cause name clashes elsewhere in this large class.

Only the declarations change. The logic stays as it is: the existence and leaf checks, the VATType branch, and the If(AccRow.Analytic1, …) choice of analytics. I still need to look for any other bare AccountsCacheRow references in the project. The check that matters is that the file compiles and that GetAccountByCode's return type is assignable to these variables without any conversion.